The ExplorerBar control's code refers to its key fields by short names such as wy, xn, yf, yl, ym and yn. It is hard to tell which one is the vertical scroll bar, which is the client area rectangle, and which is the selected, hover-item, hover-group or hover-special-group style. The comments repeat the same names, so they don't help either. Anyone changing scrolling, layout or painting has to trace each name back to its type first. Please give these fields descriptive names across the control and its comments, without changing behaviour or the public properties.

The control keeps its state in fields with opaque names. wy is the vertical scroll bar: the code reads its Visible, Width, Value, Maximum and LargeChange, and it is the field that vScroll_Scroll and the PageUp/PageDown handler work with. xn is the rectangle everything is laid out and scrolled against. Its Top and Bottom decide whether a group header or item needs scrolling into view. The four format-style fields yf, yl, ym and yn sit behind SelectedItemFormatStyle, HoverItemFormatStyle, HoverGroupFormatStyle and HoverSpecialGroupFormatStyle. Nothing in the names says any of this.

The fix is a straight rename. wy becomes verticalScrollBar and xn becomes clientRectangle. yf, yl, ym and yn become selectedItemFormatStyle, hoverItemFormatStyle, hoverGroupFormatStyle and hoverSpecialGroupFormatStyle, matching the properties that expose them. The control is split across several partial-class files, so every reference must change at once or the build breaks. That includes the header drawing code, which picks hoverSpecialGroupFormatStyle or hoverGroupFormatStyle for focused groups. It also includes the layout code, which compares against clientRectangle and enables or hides verticalScrollBar. The same pass should cover a few neighbours with equally unclear names. zb is the visual-style renderer and becomes vStyle. xq is the image list and becomes imageList. xj becomes headerRoundedCorners, yc and ye become groupsFormatStyle and itemsFormatStyle, and yj becomes selectedItem. The field declarations need the same renames wherever they live.

The comments matter as much as the code. Several of them explain the arithmetic in terms of the old names. One says that when wy appears, every header narrows by its width, so a 200-pixel header becomes 183 with a 17-pixel bar. Another says a header 20 pixels above xn.Top takes 3 steps. Those comments should read with the new names, or they become wrong the moment the code changes.

I'm deliberately not renaming everything. yz, ys, yq, yo, yt, yv, yy and ya stay as they are for now. yz in particular is used everywhere as the scroll position in 8-pixel rows, and the existing comments already describe it well enough. Renaming it in the same pass would make this change harder to review. The fields I do rename are the ones whose role is unambiguous from how they are used. The public surface doesn't change. The property names and their ShouldSerializeX and ResetX methods keep their names, so designer serialization, which probably keys off those method names, should be unaffected. I still need to look for any reflection over private field names, in the control or in designer code, that would notice the rename.

There are no behavioural edge cases because no logic changes. The things most likely to slip are a missed occurrence of the qualified form this.wy in the key handler, and partial renames inside longer expressions. Examples are the comparison of bounds against verticalScrollBar.Maximum in the scroll-down loops, and the delta computation in vScroll_Scroll, which must still read the Value before yz is overwritten.

For tests, the aim is to show the rename changed nothing. Scrolling a group or item into view should move the scroll position in 8-pixel steps both up and down, with the top check still taking priority. Mouse-wheel movement should still change the scroll bar value by exactly one unit per call. PageUp and PageDown should still move it by LargeChange. Showing and hiding the scroll bar should still narrow and widen the headers by its width, and shift X in right-to-left layout. The ShouldSerialize and Reset methods for the four styles should behave exactly as before.